In the James Bond Casino Royale slot, the fade effects on the stacked reels' sub-reels (the fade when the character overlay appears, and the two fades afterwards) seem to land on the wrong symbol. The symbol the player actually sees on each sub-reel does not fade as intended. Each fade should act on that visible symbol, so the overlay transition looks right.

In three places the code loops over the five sub-reels of a stacked reel. Each pass gets the sub-reel through GetSubReel, fetches a symbol with the parameterless GetReelSymbol(), and queues a HydraSymbolActionFadeSymbol on it. The first loop's fade ends with 1.0f and the two later loops' fades end with 0.0f, one of them with an extra 250.0f. I suspect the parameterless overload returns a default position, probably a buffer slot above the visible area rather than the one on screen, so the fade runs on a symbol nobody sees. That needs confirming in HydraSlotReel. The fix is to ask for the symbol by position explicitly with GetReelSymbol(1) at all three sites, which I expect is the visible row on these one-row sub-reels.

I'd rather not change the default of the parameterless overload, since other games probably rely on it. Passing the index at each call keeps the fix local to this game. The three sites must stay consistent, or the symbol that faded in would not be the one that fades out. I still need to check that every sub-reel really holds a symbol at index 1 at these moments, so the call never returns null. A test should pin down that after each fade the symbol at position 1 on each of the five sub-reels has the expected alpha and the other slots are left alone.